The network interface selection code and the settings form in BeMem2 have small readability problems: a throwaway local variable, a redundant ToString() on a string, a stray empty statement, and two statements sharing one line. Clean these up without changing behavior, so the code is easier to read and maintain.

In the getter that falls back to the first combo entry, the code casts cmbNIC.Items[0] to cmbDisp, copies sd.Item into a local NetworkInterface and returns it. The local adds nothing, so I return sd.Item directly. In the lookup loop over NetworkInterface.GetAllNetworkInterfaces(), the description comparison calls ToString() on n.Description, which is already a string. Dropping the call leaves the trimmed comparison against dscrpt.Trim() as it is. After the block that sets cmbNIC.SelectedIndex = 0 there is a lone semicolon, an empty statement that I delete.

In the settings form, the assignment to fset.lblCpuBackColor.BackColor and the one to fset.cmbChartTypeMemory.SelectedItem sit on the same line, so I split them onto separate lines. None of these edits should change behavior. The only thing worth checking is that NIC selection by description and the copying of settings to fset work as before.